Some local names in the block-slide solver read badly. In the loop that builds solver blocks from the grid layout, the variable holding each item's Prefab is named `instance`, though it is a prefab and not a live object. In the move generator, the direction loop variables are named `firstHorz` and `firstVert`, which suggests they only ever hold the first value. This is a rename-only cleanup so the code says what it means, with no change in behaviour.

In the layout-to-solver conversion, `instance` holds `item.Prefab`. The code reads its Direction, checks `is Key`, and takes its Width or Height depending on the orientation. Calling it `instance` is misleading, because this is the prefab description and not a spawned object. Naming it `prefab` matches the property it comes from. In the move generator, each loop runs over every value from Left to Right, or from Up to Down. Each value is passed to GetCanMove and then to CreateMovedInstance. So `firstHorz` and `firstVert` are wrong names, and both can simply be `direction`. The two loops sit in separate if/else branches, so reusing the name causes no scope clash. The `moveDistance` out variable already repeats the same way in both branches.

I'm keeping this to local renames only. I won't change the cast from the prefab's Direction to Block.Orientation; the comment there already notes it depends on matching enum order. I also won't fold the two loops into one, because that would change structure rather than clarity. The same naming pass is going through the block component (LastRow/LastCol, pressPosition, shadowOffset) and its callers in the controller, but nothing here depends on those. No tests need to change. The existing solver tests, if any, should still produce the same generated moves and the same solutions from the same layouts.